In the pause menu's audio and input settings, the volume cursor (cursorL) and the sensitivity cursor (cursorR) drift when their values are stepped. Stepping moves them in world space and in the opposite direction from the placement used when the menu first opens. After a few taps a cursor no longer matches its value, and a scaled or rotated parent makes this worse. Both cursors should stay on the same mapping as initial placement, the way the main menu's cursors should.

Today, each step of the pause menu's cursor handlers works in world space. For the volume cursor it reads and writes cursorL.position, adding 0.5 to z in one branch and subtracting 0.5 in the other. For the sensitivity cursor it sets cursorR.position.z to (inputSensitivity-0.1)*5/0.6-2.5. The main menu code has the same pattern, and its comments say why it is wrong. Awake places the cursors with localPosition, so the world-space step only lines up when the parent has no scale or rotation. The sensitivity formula also has the opposite sign from Awake's mapping, which mirrors the cursor after one step.

The fix is to switch to localPosition everywhere and flip the signs to match Awake. The volume step becomes z − 0.5 in the branch that now adds and z + 0.5 in the one that now subtracts. The sensitivity z is the negation of the current expression. I could instead change Awake to match the step code. But Awake is the single source of how value maps to position, so the per-step handlers should follow it. Keeping it in local space also keeps the mapping right if the pause panel's parent is ever scaled.

The same change goes into the main menu script, and its existing test expectations flip: cursorL goes from 0.5 to −0.5 and back, and cursorR to +1.6667 at sensitivity 0.2. The pause-menu level test should check that cursorL reads −0.5 at volume 0.6. It should also check that one sensitivity tap puts cursorR at 1.6667.